The mount routine in Engine works, but it is harder to read than it should be. The flag that says whether the service granted write access is named as if it meant something else, and there is a needless extra variable holding the requested drive letter. I want this tidied so the code says what it means, with no change to the request sent or the result returned.

After the null check, the mount method copies `letter` into a char variable `c` only so it can be placed in the MOUNT request. It then parses the reply into `toOpen`, which is true when the text after the letter starts with "rw". The comment beside it already calls this "writable", and the tuple hands it back as the writable flag. So `toOpen` misleads readers into thinking it is about opening something. I will rename it to `writable` and put `letter` straight into the interpolated request. `letter` is probably a nullable char. It is known non-null at that point, so interpolating it should give the same single character that `c` gave. I don't see a reason to keep the cast.

Everything else stays as it is: the base64 password field, the OK/ERR handling, taking the letter from `text[3]`, and the note slicing. A test should send a mount with a letter and check that the request text carries that bare character between tabs. Feeding it replies such as "OK M rw hint" and "OK M ro" should give writable true and false, the note "hint" and an empty note, and the reply's letter even when it differs from the one asked for.